The creature purchase popup in CreatureController picks its style and buttons by the bare indices 5 and 1. It is unclear what these mean, and they break silently if the resource tables are reordered. The call should name the intended style and buttons explicitly.

Right now CreatureController adds the new creature's transform to `creatures`. It then calls `MsgPopup.Show` with `SfRsdData<RDMsgPopupStyle>.GetAt(5)` and `SfRsdData<RDMsgPopupButtons>.GetAt(1)`. Nothing at the call site says that 5 is the "buying a creature" style or that 1 is the single OK button. I plan to replace the literals with casts from named enum values, `MsgPopupStyle.BuyingCreature` and `MsgPopupButtons.Ok`. Those enums probably already exist in the WelteDor namespace, so I still need to confirm them and check that their underlying values are 5 and 1, because otherwise the popup changes.

I prefer casting the enum at the call site over adding a typed `GetAt` overload. The cast keeps the change to this single call and leaves `SfRsdData` alone. The `onClick` handler below stays as it is, since it only receives `ok`. No behaviour should change. To check that, I'd have a test or a quick manual run open the buy flow and confirm that the same style and the OK button still appear.